The profile-deletion path that calls Users_DeleteUser must send @TablesToDeleteFrom with the value 4, so that only aspnet_Profile rows are removed and user rows and other data stay. The value should reliably reach the stored procedure as an Int32 input.

Right now TablesToDeleteFrom is set to 4 and handed to CommandHelper.AddInputParam as a bare integer, next to the DbType.Int32 argument. My guess is that AddInputParam has more than one overload, and that an int argument in that position binds to one where the fourth argument means something other than the value, perhaps a size. If so, @TablesToDeleteFrom goes out without 4 and the procedure's bit set never selects aspnet_Profile. I still need to check the overloads to confirm this.

Casting the argument to Object makes the compiler pick the overload that takes a value. That is the smallest fix. Renaming overloads or adding a typed wrapper would touch every caller. The output parameter @NumTablesDeletedFrom and the try block that follows stay as they are. Other AddInputParam calls that pass bare ints probably need the same look. A test should check that the command carries @TablesToDeleteFrom with value 4 and type Int32, and that only profile rows are deleted.